The admin panel's team password policy and the application's own login password policy read and write overlapping settings. In particular, both use the same minimum-length setting, so changing the length in one place silently changes it in the other. The setting names for these policies are also inconsistent, and one is misspelled. The team and web-portal policy needs its own settings: minimum length, expiry, expiry days, mixed case, alphanumeric and non-alphanumeric. The web portal's required security question count should sit with the other web-portal settings. Each policy can then be configured without affecting the other.

When this admin panel loads, it sets each password control from `LifeCheckSettings`. Those assignments fire the change handlers when the value differs, and each handler writes its value straight back. The expiry-days control is read only when `cbPasswordsExpire` is checked; otherwise it keeps its designer value. Most handlers pass `false` as the last argument, but `cbPasswordNonAlphanumeric_CheckedChanged` passes `true`, so that one probably triggers the save. `OnPanelClosing` writes the security question count, the site URL and the system name, then calls `UpdateSettings`.

The problem is the keys. This panel uses `PasswordMinLength`, and so does the application's login-policy panel in its own `OnPanelClosing`. Editing the team policy's minimum length therefore changes the login policy's minimum length, and the reverse. Because this panel's load handlers write values back, simply opening it can rewrite the shared value. The other keys here (`PasswordExpires`, `PasswordExpiresAfter`, `PasswordMixedCase`, `PasswordAlphanumeric`, the misspelled `PasswordNonAlpanumeric`) sit next to the login panel's `PasswordsExpire`, `PasswordsDaysUntilExpire` and `PasswordMustContain*` names. Those are easy to mix up, and the collision shows it already happened once.

I will give the team policy its own group of enum members: `TeamPasswordExpire`, `TeamPasswordExpiryDays`, `TeamPasswordMinLength`, `TeamPasswordMixedCase`, `TeamPasswordAlphaNumeric` and `TeamPasswordNonAlphaNumeric`. The security question count moves to `WebPortalRequiredSecurityQuestions`, next to `WebPortalSystemName` and `WebPortalSiteUrl`. The login policy then takes the plain names `PasswordMandatory`, `PasswordExpire`, `PasswordExpiryDays`, `PasswordMixedCase`, `PasswordAlphaNumeric` and `PasswordNonAlphaNumeric`, with `PasswordMinLength` belonging to it alone. I could add a prefix or a separate section at each call site instead. However, the enum is the only place these names are defined. Renaming members there lets the compiler find every caller, so no stale reference survives. The same pass tidies other members, such as the UIIL FTP settings and the closed-fault colour and strikeout settings, so those call sites change as well.

There are edge cases. If the enum member name is also the stored key, renaming it orphans existing data. The team policy would then fall back to the defaults of "N", 60, 6 and 3, and the load handlers would write back on first open those defaults that differ from the controls' current values. I still need to check how the enum maps to stored keys, and decide whether old values need carrying over. Separately, this panel's minimum-length control accepts only 0 to 15. A value saved through the shared key by the other panel could fall outside that range, so it could probably make this assignment throw; separate keys remove that route. The save-flag argument on each handler must stay as it is, including the `true` on the non-alphanumeric handler.

Beyond these two panels, I need to find every reader of the renamed members. That includes the code that checks login passwords against the policy, the web portal side that reads the team rules and the question count, and the UIIL and fault-display readers. Otherwise the panels will write keys that nothing reads.

Tests should pin these behaviours down. Setting the team minimum length must leave the login minimum length unchanged, and the reverse. Each team control must round-trip through its own setting. The expiry days must be loaded only when expiry is on. The security question count must be persisted when the panel closes. Loading must not throw for stored values inside the controls' ranges.